The generic wrapper used to post a value as a single-property JSON object has a one-letter name, `d`. That tells readers nothing at the call sites that send app details. It should get a descriptive name so the code reads clearly. What gets posted should not change.

Right now the app-details call builds `new d<string>(...)` around a formatted string of app name, sub-app name, file name, description and version. It passes that to `PostAsJsonOrUnavailableAsync`. The class is documented as wrapping a value in one property so it posts as a JSON object. It has a `Data` property set from its constructor, but the name `d` hides all of that. I'll rename the class and its constructor to `DataWrapper<T>` and update this call site to match. I'll leave the `Data` property name alone, so the JSON shape the server receives should stay the same.

Other places probably construct `d<...>` as well. I need to search the project and update every one, or the build breaks. Any reflection or serializer settings keyed on the type name also need a look. A test should serialize a `DataWrapper<string>` and check that it yields an object whose only property is `Data`, holding the given value.